Two tests in this test class open with the same three-step login: go home, log out, then tap Shopping lists and enter anna's username and password. The sequence is copied into each test, so a change to the credentials or the login flow has to be made in several places. I'd like the login steps written down once and reused by every test that needs them, with no change in what the tests do.

Right now the filter-pane test (TheFilterButtonSlidesTheDetailsAsideAndTheOpenStateIsKeptForTheNextList) and the paging test (ScrollingToTheEndOfTheListBringsTheServersNextPage) both start with Device.Home(), Device.LogOut(), and a Device.Do call that taps Shopping lists, types etUsername anna and etPassword anna2026, and then waits 300. The steps and the credentials are identical in both tests. The class already has small static helpers such as PaneOpen and, probably, OpenCatalogue, so a static LogIn helper next to them fits the file's existing style. I'm not moving the steps into a constructor or shared fixture: some test in the class may not want to log in first (the one that asserts the WST4WGRPage type looks like a candidate), and a fixture would make that setup run for every test.

The order and the wait have to be kept exactly as they are, because OpenCatalogue runs right after and probably depends on the session being ready. Since the helper only moves existing calls, the tests need no new assertions. The check is that both tests still pass, and I'll look for any other test in the class that repeats the same login steps.